The browser tests for the empanelled discharge page depend on the calendar. They admit the patient three days before today and expect the date picker to offer exactly four days. In the first days of a month, part of that range falls in the previous month, so the count and the first pick no longer match. The tests should pass on any day of the month. The empty-date case should also show that the page recovers: after the error, picking a date and saving should store the discharge and show the save message rather than the error.

The tests currently build the admit date in two places as `Date.Today.AddDays(-3)`. One is the URL that `Open` navigates to, and the other is the regex that checks the picked value. The happy-path test then asserts that exactly 4 `.xdsoft_date` cells are not `.xdsoft_disabled`, and it picks the first of them. That works only when all four days, from the admit date through today, are in the month the picker opens on. On the 1st, 2nd or 3rd of a month, some of those days are in the previous month. The picker probably opens on the current month, so it shows fewer enabled days, or the first enabled cell is not the admit date, and the count and the regex both fail.

I don't want to hard-code a date or mock the clock, because the page and the picker both read the real date. The simplest fix is to keep the admit date inside the current month: go back up to three days, but never further than the 1st. `Date.Today.AddDays(-Math.Min(3, Date.Today.Day - 1))` does that. I keep it in one read-only field, `admitted`, and use it for the URL, the expected count and the regex, so they can't drift apart. The count becomes `(Date.Today - admitted).Days + 1`. That is still 4 on most days and drops to 1 on the first of the month, when admission and discharge are the same day. A short comment on the field explains why it doesn't simply subtract three.

This keeps the check that the picker allows the admission day through today and nothing else, but on the 1st, 2nd and 3rd it tests a narrower range. I accept that over a test that breaks for three days each month. The time-list assertions (the first seven slots and the 144 total) don't depend on the date and stay as they are.

`Pick` already retries on `StaleElementReferenceException` because the picker redraws its cells. Clicking a cell before the picker has finished appearing can also throw `ElementNotInteractableException`. That matters more now, because the new step clicks the field and picks straight away with no `Shown` check in between. So I'll ignore that exception type in the same wait, so the click retries until the cell can be clicked or ten seconds pass. I'll update the summary comment to say it waits for the picker to show.

The empty-date test currently stops after checking that the error shows, the save message stays hidden and nothing is stored. I want it to also show that the validation isn't sticky. To do that I keep the `TxtDate` element that `Open` returns instead of clearing it inline. After the failed save I click it, pick `.xdsoft_date.xdsoft_today`, save again, and assert that `#divSaveMessage` shows, `divErrorMessage` is hidden and `StoredDischarge` is not null. Today is always within the allowed range, so this selector works on any day. I still need to check that picking a date alone gives a value the page accepts, probably with a default time, since this test does not pick a time. The test name grows to say "until a date is picked".

Altogether, the tests should pin down three things: the picker offers exactly the days from admission to today whatever the day of the month, the picked value starts with the admission date, and a cleared date blocks the save until a date is chosen, after which the save goes through and the error clears.